Cloud sync has three problems. A full reset still leaves the main game's data in the player's cloud record. A save attempted during a special event returns early without ever marking the sync as finished, so anything waiting on it stalls. When the cloud reports a newer data version, the local save is never uploaded. Resets should fully clear the record, failed syncs should report failure, and saves should always reach the cloud.

In the version check, when the remote data version `rdv` is newer, the code records it in `dataVersion` and the `else` skips the branch that handles the remaining cases. That branch starts with the `rdv == 0` check and is probably where the save gets pushed. I want the newer version adopted and the save uploaded anyway. So I drop the `else` and let that block run unconditionally, with a comment saying so. I still need to confirm that the block behaves correctly when `dataVersion` was just updated. For a full reset, the removal dictionary clears only "Love", so I add "Maingame" with a null value so both keys are deleted in the same `UpdateUserDataRequest`.

In the save callback, the `GameController.SPECIAL_EVENT` guard logs and returns, and `syncError` and `syncComplete` are never touched. Callers that poll those flags probably wait forever. I set `syncError` and `syncComplete` to true before returning, so the caller sees a finished but failed sync. I'm not just allowing the save in this case, because the guard exists to block it. Tests should check that a full reset clears both keys, that the special-event path ends with both flags set to true, and that a newer remote version still leads to an upload.